Driving the game's attack button from the test host doesn't work the way a player's finger does. A typed tap only sends a click, but the attack button reacts to being pressed and released. So the gameplay tests reach into the button and send press and release messages themselves, with waits in between. That skips the host's input path entirely. I want a tap on the attack button to behave like a real short touch: press, hold for a few frames, release, then click. The firing, cover, grenade and reload tests should then drive the player only through ordinary taps, so they check what a player would actually see.

Today the test file has a private `Press(bool down)` helper. It finds the Attack button under the HUD and sends it `OnPress` directly. To fire the rifle, the test presses, types "wait 1", releases, and then only asserts that the counter is no longer 30/30. For the sniper it holds through "wait 6" to reach 0/5, and through one more second to show that nothing fires while it reloads. Leaving cover and throwing each grenade are also a manual press, a half-second wait and a release. None of this goes through `Program.Tap`. That function presses Mouse0 and sends only `OnClick`, so a typed tap of the button never triggers anything that listens for `OnPress`.

The root cause is in the host. `Tap` should deliver what a touch on the screen delivers: `OnPress(true)`, some frames with the finger down, `OnPress(false)`, then `OnClick`. Once it does, the tests can use `Program.Input` on the button path like any other tap, and `Press` can go. I could keep `Press` and just tidy it. I'd rather not, because then the tests would keep exercising a route no player uses. The enemy tests also need real shots through the attack button for aiming, so both test files share one definition of a tap.

A short fixed touch fires a small, definite number of rounds, and the assertions should pin exactly that. Instead of "not 30/30", one tap of the rifle should leave 28/30. The sniper is less predictable: I don't want to hard-code how many taps empty its five rounds. So I tap while the screen doesn't show 0/5, capped at 10 attempts so a broken fire path can't loop forever. Then one more tap must still show 0/5, and "wait 3" must bring it back to 5/5. The cover step stays as it is up to the damage and the 800/1100 check. After that, a single tap must flip the sprite to `btn_jump2` and clear `IsInCover`. Each grenade throw becomes a shoulei tap followed by an Attack tap. In the second test the two throws still exhaust the stock, so the third shoulei tap shows the prompt.

One subtlety: a tap now runs frames of game time itself. Any step that relied on an exact wait after the press now includes the tap's own hold time. The cover and reload checks should still hold, but I should watch them.

Beyond this file, the host needs the new tap sequence and a swipe line for aiming. The shared test helpers need a way to aim the sight at a zone. The hit-and-kill test should fire through real taps instead of building a raycast hit by hand. The tests here should pin the 28/30 rifle count, the sniper ending at 0/5 and staying there on an extra tap, the reload to full after three seconds, cover being left by one tap, and the grenade counter reaching 0 after two throws.